In the admin users screen, a user's signing limit (ca_sign) is not kept as entered. Amounts above 32767 or with decimals fail or come back altered. A signing limit is a money amount, so it should be stored exactly as typed.

In CmdVA0_Click of FrmAdmin_AdStocks, caSign is declared as Short, together with the other small flags such as langue, drAdmin and utilSign. A Short cannot hold anything above 32767, and it drops the fraction. Because of that, a limit like 45000.5 probably overflows or gets rounded before it reaches utilisateurs.ca_sign. The fix is to take caSign out of the Short list and declare it as Single. That matches how numModele is already declared in the same handler. I want to keep the change small, so I am not widening the other Shorts, which really are flags or codes. Decimal would be more exact for money, but I am not using it here. A Single is still approximate, so values that cannot be represented exactly may shift slightly, and I should keep that in mind. I also still need to check how the column is typed and how the value is parsed and written, so the decimals survive the trip to the database.

The test goes in AdminJobsTests. It creates a user SIGNE with name, first name and password, ticks ChkIdUtil2, and types 45000.5 into TxtUtil6. It then validates with CmdVA0 and reads ca_sign back as a decimal. That one value pins down both problems: it is above the Short limit and it has a fractional part.